The program crashes at startup if its config file is missing, when it should just run with the built-in defaults. Config values that contain an '=' are also cut off at the second '=', which breaks settings like connection strings or URLs.

The runner constructor calls readconfig(confpath) before anything else. readconfig opens the path with a StreamReader and no existence check, so a missing file throws and stops startup. The defaults are already set before this call, so the simplest fix is to return early from readconfig when File.Exists is false. That keeps the defaults and needs no change in the constructor beyond fixing its comment. Catching FileNotFoundException would also work, but an explicit check states the intent more plainly.

Each line is split with Split('='), and only temp[1] is used as the value, so anything after a second '=' is dropped. Splitting with a count of 2 keeps the whole remainder as the value. A known key with no '=' still makes temp[1] throw, and I'm leaving that as it is. Tests should cover a missing file, which should leave the defaults in place, and a value containing '=', which should be read in full.